Spark spawns throughout the sprite code use a bare literal 0 for the sprite type. The colour argument is also often a bare 0 or 1. A reader can't tell what each call makes without knowing the sprite table. The calls should read by name so the spawn code is clear and safer to change.

In this explosion sprite, the spark burst calls spriteMan.AddSprite with a first argument of 0 twice per update. Each call also passes a velocity built from the angle and p.traj, a random size between 0.5 and 1, white colour and p.owner. The 0 means "spark" only by position in the sprite table. The same magic number shows up in the gun, gib, hit, map and SpriteManager spawn code, and the fire explosion uses 10 for fire. I'm switching them all to (int)SpriteManager.Index.Spark, and Fire where that applies. Colour literals at the spark calls become Sprite.Color values where they aren't already. I'm keeping the int parameter and casting at the call sites rather than changing the AddSprite signature. That keeps the change mechanical and leaves the other literal indices, like 9 and 18, for later.

Behaviour must stay identical. Index.Spark has to equal 0, and Fire has to equal 10 for the fire explosion. Color.White and Color.Blue have to map to 0 and 1 at the sites that switched from literals. A quick check that those enum values keep their integer meanings pins this down.